When a path group contains a child that is not a path point, such as a decoration bush, the lap check stops working and the finish event probably never fires. Points should be numbered in order, with non-point children ignored, so decorated paths still count laps.

Right now the checker walks the children of pathGroup and skips any child without a PlayerPathPoint. It still hands each point its raw child index through SetMaster(this, i), so a skipped child leaves a gap in the numbering. pathSize counts only real points, so the indices and the count no longer agree. Any check that compares a point's index with m_index + 1, or with pathSize - 1 for the end of a lap, probably fails once a decoration sits among the points. The lap then never completes.

The simplest fix is to number points by the running pathSize instead of the child index. This holds only if pathSize starts at zero and goes up once per accepted point after SetMaster, so I need to confirm that ordering in the loop. With it, indices run from 0 to pathSize - 1 with no gaps. I also need to update the comment that currently describes the gaps.

For a test, I can put a bush between the first and second points and check that a full lap still fires onFinishEvent.